DupesFrm is split across several partial class files that don't agree with each other. More than one part declares the same SEE_MASK_INVOKEIDLIST constant, and the folder-marking code calls a recalculation routine under a name the rest of the form doesn't use. The form should compile as one consistent class so the folder-marking buttons keep updating the marked totals.

Every partial piece of DupesFrm declares its own Private Const SEE_MASK_INVOKEIDLIST. Here it is 12, and in another part it is &HC. VB treats all partial files as one class, so these count as duplicate member definitions. The two folder-marking handlers, btn_tMarkFolders_Click and btn_tMarkSubFolders_Click, end by calling CalculateMarked(). That name probably no longer matches the routine that recomputes the marked summary, because the other parts are being moved to renamed members (grp_Preview, Flow_Preview, lblStatus, Start_Scanning, and so on).

I'm dropping the constant from this file because it clashes with the other partial files. I'm not keeping one copy here, since the other parts are dropping theirs as well. I still need to check whether anything uses SEE_MASK_INVOKEIDLIST and, if so, where one surviving declaration should live. I'm switching both calls to CalcMarked(), and I have to confirm that a method with that name exists. A build of the whole form is the real test. After that, clicking either mark button should refresh the marked counts.